When the header list is sorted or filtered, selecting an entry shows the weight data of a different header. It appears to pick whichever header sits in that list position by original row number. Selecting a header should always show that header's own data, whatever the view order.

In advUIListHeader_SelectedIndexChanged the code loops over pHeaderTable.Rows and takes the row whose RowNr equals SelectedIndex + 1. It then uses that row's ID as the filter. This assumes list position matches RowNr, which is true only while the list shows rows in their original order. The list is bound to DefaultView, so any sort or row filter on the view breaks that mapping and the wrong ID is chosen.

I'll read the RowNr from pHeaderTable.DefaultView at the selected index, then keep the existing loop that matches on RowNr to get the ID. That keeps the change small and leaves the filter building alone. When SelectedIndex is negative I use 0, which probably matches no row, so the filter stays empty. A test should sort the view, select the first entry, and check that the filter equals that entry's ID. It should also check that a cleared selection yields an empty filter.